The download pool is meant to cap concurrent package downloads at MaxNumSameTime and start queued requests one by one as earlier ones end. Today only a successful download releases its place. A failed download never lets the next queued request start, so a few failures can leave later downloads stuck in the waiting state. A new request can also take over a slot that already holds a queued request, and that queued download is silently lost. I want a failure to release a place just as a success does, and every queued request to stay queued until it runs.

Right now DownloadPackageManager wraps only the success callback. When a download finishes successfully, the wrapper calls successAction and then ContinueDownload, which starts the next waiting slot. The failure callback is passed through as the caller's failureAction and nothing else. So a download that fails never calls ContinueDownload. The existing comment says this outright: a failed download never frees its count. The next waiting request is never started, and once enough downloads fail, every later request can sit waiting indefinitely.

The fix is to wrap failure the same way: invoke failureAction if it is non-null, then call ContinueDownload. This applies in all four places: the InitWaitCommonDownload branch and the direct-start branch, in both overloads. I considered changing DownloadPackageBase so it signals the manager on any end state. That would mean touching code outside this class, though. The per-call lambdas are already where success does this, so mirroring them for failure keeps the behaviour symmetric and local.

The second problem is slot selection. The loop that picks a free DownloadPackageBase accepts slots whose DownloadState is 等待 (waiting) as well as 结束 (ended). A queued request can therefore be overwritten by a new one, and its callbacks never fire. I'll make the loop accept 未启动 (not started) or 结束 instead, so waiting slots are never reused. I still need to check that a freshly added component actually starts in 未启动, and that CurDownloadNum is updated correctly when a download fails. If the count only drops on success, releasing on failure won't be enough on its own.

The class summary and the comment over the waiting branch should then say that any end, success or failure, continues the queue. A test should fill the pool to MaxNumSameTime, queue one more request, and fail one of the running downloads. The queued one should then start. A second test should queue a request and then add another, and check that both downloads run instead of the first being replaced. A third case is a null failureAction on failure, which must not throw and must still advance the queue.